When a disposition stack (Dispostapel) holding lines for several suppliers is turned into purchase orders (DISPO-02, DispoStapelToBestellung), one supplier's order can fail to save, for example because its article is no longer in the article master. The failure is reported. But the stack line for that failed supplier can end up used up even though no order was made for it, so its quantity is lost. Only the lines of orders that actually saved should be consumed. A failed supplier's line must stay in the stack with its full quantity so it can be ordered later.

In the document-building loop, after each document saves, the code calls DispostapelHelper.SaveDispostapel(_mandant, _dispostapel) and writes the whole batch back. The comment there says exactly that: the whole batch is saved again after each document that saved. So when the first supplier's order succeeds, the write-back covers every position in _dispostapel. That includes lines belonging to suppliers whose documents are still to come or will fail. If those positions have already been adjusted in memory, they get persisted as used up. A later failure for supplier L-200 then leaves its line consumed in the database with no order behind it.

I could catch the failure and restore the failed supplier's lines afterwards, but that is fragile, and the error is meant to propagate anyway. It is simpler to limit each write-back to the lines of the document just saved. I build a DispostapelItem that copies Mandant, Stapelkennung, Stapeltyp and USER_Standort from _dispostapel. Its Positionen are only the entries whose Lieferant equals beleg.A0Konto. The stack header is still saved each time. I still need to check how SaveDispostapel treats positions missing from the item. It must not delete lines just because they are absent from the subset; otherwise this approach would drop the other suppliers' lines.

The test seeds the existing stack ST-8 and adds a second supplier L-200 with article D-900, which is not in the article master. That line has Menge 4, MengeBasis 100 and MengeEKUmrechnung 25. Running the macro must raise an exception whose message names D-900. The test then asserts three things. L-100's order for D-100 exists with MengeBasis 200. The only remaining stack line belongs to L-200 and still has 4 and 100. The stack header row for ST-8 still exists exactly once.